The ident block check must recognize an interface access whose object was deleted. Today it tests the access's modified state against the wrong set of flags, so a deletion recorded there is either missed or confused with unrelated modifications. A deleted access must reliably produce the deleted-pending, invalid-value-type and width-differs result, so that the later adapt pass re-runs the merge check for that ident.

The early-return check treats an interface access as deleted if its TempIdentState carries IdentStates.DeletedNotificationPending, or if its IdentModifiedState contains IdentStates.Deleted. The second test is wrong. IdentModifiedState probably belongs to the modified-state enum in DOLExternal.Workflow, not to IdentStates, so masking it with an IdentStates value uses another enum's bit layout. That enum's own Deleted was a plain sequential number sharing bits with its neighbours, so it could not serve as a mask either. It is now getting a bit of its own above the others, with WasDeleted as an alias. That makes a real flag test possible against IdentModified.Deleted, which needs the DOLExternal.Workflow using directive in this file. I am not casting between the two enums, because their layouts differ and a cast would only hide the mismatch.

The TempIdentState half of the condition and the three flags returned stay as they are. The Invalid check that follows is also untouched.

A test should cover three cases. An access with only IdentModified.Deleted set yields the three flags. An access whose modified state carries other flags but not Deleted falls through to the later checks. An access with only the pending-delete temp state still yields the three flags. It is probably also worth checking elsewhere whether other code still compares modified states against IdentStates values.